If the radio is still transmitting when the handler disconnects, it is simply dropped and can stay keyed. Disconnect should release the transmitter first. If the release cannot be confirmed, the next handler for that connection should start knowing an unkey is still owed.

Today the disconnect path stops `_pollScheduler` if there is one, then calls `_adapter.DisconnectAsync(ct)`. Pending work is cancelled and state is reset only after that. Nothing in between looks at PTT. A keyed transmitter therefore outlives the handler, and a fresh handler has no idea it is keyed. The release has to go after the poll stop, so polling cannot interleave with the unkey. It also has to go before the adapter disconnects, because after that nothing can be sent. So I call `ReleaseStuckTransmitterAsync("disconnect")` there, then `RecordPendingUnkey()`, so an unconfirmed unkey latches for the next handler.

I still need to check that the release does nothing when the radio is not keyed. I also need to check that it cannot throw out of disconnect and skip the adapter disconnect. Separately, the transaction status member is now `TransactStatus.Ok`, so the RadioRead failure check must compare against that. Tests should pin down three things: when keyed, the unkey is sent before the adapter disconnects; when the unkey is unconfirmed, a new handler for the same connection starts latched; and when the radio is idle, no unkey is sent.